When a user manages profiles under Mono and picks one profile after another in the list, the details panel misbehaves. The name or executable of the profile shown now gets written back into the profile that was shown before it, so profiles quietly overwrite each other's DisplayName or ModuleName. Picking profiles should only show them. Each profile must keep its own name and executable, and an edit in the text boxes must reach only the profile on display. Clearing the panel by passing no profile should still blank the four controls.

Right now BindDetails tears down all DataBindings on Name_TextBox, Name_ReadOnlyLabel, Executable_TextBox and Executable_ReadOnlyLabel on every call. It then adds fresh bindings straight to the new cfgInfo, and to cfgInfo.CfgSignature for ModuleName. On .NET that is enough, but Mono leaves a cleared Binding still hooked to its control. When the new binding pushes the next profile's text into the TextBox, the stale binding sees the Text change and writes it, with OnPropertyChanged, back into the previous profile. So each selection corrupts the one before it.

Clearing harder will not help, because Mono does not fully let go of the control. I want to stop creating bindings per profile at all. I'll keep two BindingSource fields, one for the profile and one for its signature, bind the four controls to them once, and on each call only swap their DataSource. Then there is never more than one binding per control. cfgSignatureSource gets null when cfgInfo is null, and otherwise cfgInfo.CfgSignature. Replacing CfgSignature on a profile still needs a new BindDetails call to be picked up, and that comment belongs next to the signature source now. I'll guard the one-time setup with Name_TextBox.DataBindings.Count == 0 and do it only for a non-null profile. The null branch that blanks the controls stays as it is.

Edge cases include calling with null first and with a profile later, which still binds then because the count is zero. There is also a profile after null after a profile. In that case the bindings persist while the sources hold null, and the else branch blanks the text. I should check that the blanking doesn't write into anything, since the sources hold nothing then. ManageProfilesForm now lists cfgList.FilteredList, so each profile appears once and a user copy hides its default. Stepping through that list is exactly what exercises this code.

The test should load the user's Desktop copy and a second profile, such as xclock with the name "Clock Profile". It should select each profile in turn in Profiles_ListBox, then check that both profiles keep their own DisplayName and ModuleName, that each appears only once, and that export, import and the support mail still work afterwards. Running it under the real program, not an uninitialised form, keeps it close to what users do.